The repository test in the security test suite calls the internal generated procedures directly. These are repositorygetbyguid, getcurrentrepository, getallrepositories, gamupdaterepository and repositoryapi, and they take SDT arguments. A host application never makes those calls. It goes through the public API objects, GAM and GAMRepository, and gets errors back as a list of GAMError. As a result, the API surface hosts rely on for repositories has no coverage, and deleting a repository is not tested at all. I want one test that follows a repository through that public API: found by GUID, identified as current, listed with a filter, updated with a description, and deleted.

Right now the test builds a repository by hand. It fills an SdtRepositoryCreateSDT with a fresh GUID and runs Create. It then calls the procedures one at a time, most with an out collection of SdtErrorSDT, and reads codes with errors.Item(1).gxTpr_Code. The test works, but everything it checks sits below the API. It sets the current repository by writing a "GAMConCli" JSON string into the session. It also reads the updated record back through repositoryapi "Display". Nothing in it shows that GAMRepository.GetByGUID, GAM.GetAllRepositories or GAM.UpdateRepository behave the same way, and nothing deletes a repository.

The neighbouring connection test is moving to GAM.SetConnection with List<GAMError>, so this test should follow. Both should describe what a host actually does.

I'll start from a shared helper, Repositories.Api(out current), which probably creates a repository, makes it the context's current one and hands back its GAMRepository. The test should not repeat the create-and-connect boilerplate. The session-string trick goes away. In its place, new GAMRepository(context).GetId() must equal current.Id, which checks "current repository" the way the API reports it. For errors I'll use Repositories.Code(errors), which probably returns the first error's code, so each assertion stays a single line. These are List<GAMError> values now, so the file needs System.Collections.Generic.

The lookup and listing checks carry over almost unchanged. The lookup by GUID must return the same Name and an empty error list. A random GUID must give gamerrors.RepositoryNotFound. For the filter, the first 20 characters of the name, lowercased, must match exactly one repository, so the name match must be case-insensitive and partial. Filtering by NameSpace must return this repository first. Start = 2 must return nothing, which assumes the namespace from the helper holds only this one repository. That deserves a look if the helper ever reuses namespaces.

For the update, I set Description to "Main office", add a Spanish GAMDescription named "Oficina", and require UpdateRepository to return true. Then I Load by Id into a fresh object, require Success(), and check both Description and GetDescription(1).Name. GetDescription is indexed from 1, like the collections it wraps. The "Copy" mode returning InvalidMode is a repositoryapi detail that has no counterpart in the API. I'll drop it here rather than force it through an API that cannot express it.

The new part is deletion. DeleteRepository(current.GUID) must return true, and loading the same Id afterwards must leave the object in Fail(). That fixes the contract that a deleted repository can no longer be loaded. It also shows that Success and Fail reflect the last Load rather than carrying over state from earlier calls. Together the test should pin down lookup by GUID, the not-found code, current-id reporting, filter paging, persisted descriptions and deletion, all through the objects a host would call.